When a command's state or completion fails to save, the command run still looks successful. The failure is silently lost. A failed state or completion write should fail the run, so callers learn that the recorded history is incomplete rather than finding out later.

OnCommandStateChanged is an event handler raised by CommandStateResolver, so it is a void, synchronous method. Inside it I call _commandsWriter.AddCommandsStatesAsync and, when the command is completed, CompleteCommandsAsync, but I drop the returned tasks. Any exception a store reports through the task is never observed, and the completion write can even start before the state write finishes. Converting the handler to async void would not help: the exception would escape onto the synchronization context instead of reaching the run. So I block with GetAwaiter().GetResult() on each write in order. That surfaces the original exception unwrapped rather than an AggregateException, and keeps state-then-completion ordering.

The exception then propagates out of the resolver's event raise. I still need to check that the resolver and executor let it bubble into the packet's ExecutingTask, not swallow it. A test should use a writer whose state write fails, and another where only completion fails. In both cases ExecutingTask should fault with the IOException.